Several Module1 helpers have opaque three-letter names: dbg, ese, eru, dff, dib and dic. Call sites that fetch the performance publisher, read the print job GUID from the print-data singleton, destroy an XML string, return a dialog's message map, or register and unregister the performance category give no hint of what they do. These helpers should get names that say what they do, so the logging and performance code reads clearly and is easier to maintain.

Right now the code calls Module1.dbg() to get the PerformancePublisher pointer. It does this in PublishPerformanceStart, PublishPerformanceStop and PublishPerformanceSize, in the label-image logging path, in CreatePerformanceCounters, and in the PerformanceTests helpers, which read counters at offsets into the publisher. Logging completion passes *Module1.ese(ptr) to SMsgDataServices.CompleteLogging, and the nearby comment mentions the print-data singleton but gives no clue that the value is the print job GUID. The release path calls eru(ptr) before delete. Elsewhere, dff, dib and dic stand for the message-map getter and for category registration and unregistration. The names don't reflect behaviour, so a reader has to open each helper to follow the code.

I'm renaming these helpers rather than adding wrappers around the old names. Wrappers would leave two names for each operation, and every caller is in this project. The new names are GetPerformancePublisher, ReturnPrintDataGetPrintJobGuid, XmlStringDestruct, LabelFormatRevisionLogDialogGetThisMessageMap, RegisterPerformanceCategory and UnregisterPerformanceCategory. Behaviour has to stay the same: the null checks around the publisher and print-data pointers remain, and the destruct-then-delete order is unchanged. The definitions and every reference, including the tests, need updating together, and a project-wide search should confirm that no old name is left. The existing performance tests, including the one that clears the enable byte at offset 64, should still pass unchanged apart from the call name. That shows the renamed getter returns the same publisher.